UIPerio's activation can run on the cluster manager's worker thread before the UIPerio constructor has finished. When that happens, the PerioManager is built while the cluster manager has not yet been stored. Activation should always see a fully constructed object, so the perio view starts reliably.

The constructor stores `clusterManager` (a readonly field) and then does more setup, ending with the `NewVersion` check for the marker file. The comment I am adding records the problem: the cluster manager may call `BecomeActive` from its worker thread before the constructor has stored it. `BecomeActive` then does `new PerioManager(this, clusterManager)` against a half-built object. It could receive a null cluster manager or a `NewVersion` that is not set yet.

Moving the assignment earlier would not close the race, because other fields set later would still be at risk. So I make activation wait on a ManualResetEventSlim that is set as the last step of the constructor. This also gives the memory barrier the worker thread needs. One edge case needs care: if the worker is the same thread that is running the constructor, the wait would deadlock. I still need to confirm that the callback really comes from another thread. A test should fire `BecomeActive` from a separate thread during construction and assert that the PerioManager receives the non-null cluster manager.